Finishing an installation has two problems. If preparing the installer copy fails, it carries on anyway and deletes program files the new version marks as obsolete, leaving a half-upgraded device. And staged files inside a subfolder that does not yet exist in the program directory are not installed. Installation should stop untouched on failure and should create missing folders.

In FinishInstallation, the result of CalculateFilesToCopyToIntel is thrown away. When it returns false, which probably happens when the staged FinalInstaller.exe does not match what the list expects, execution still reaches RemoveOutdatedProgramFiles and deletes files from the program folder. I want a false result to throw a plain Exception with the message "Install failed" before anything else runs, so the program directory is left exactly as it was. Throwing fits better than quietly returning: the caller has to know the install did not complete, and IsInstalled must not end up true. Separately, MoveFolderContents says in its own comment that destination folders must already exist. A staged subtree such as hw/board.bin therefore breaks when the program folder has no hw directory yet.

For the folder problem I call Directory.CreateDirectory on the destination at the top of MoveFolderContents and update its summary comment. This is harmless when the folder already exists, and it covers nested folders because the method recurses. The happy-path test stages hw/board.bin and checks that it reaches the program folder. A new test runs PreInstall, overwrites FinalInstaller.exe with other content, and asserts that FinishInstallation throws exactly Exception while obsolete.dll still exists.